The channel views label the CAN signal decoding as "GARRAVEX" everywhere: the drawing routine, the row-count helper, the rect-advance helper, the channel's signal list, the namespace and the "show comment" display option. Everything else about this feature says DBC, including the server call that loads the definitions and the Chinese comments. The mismatch makes the code hard to search and hard to follow for anyone who knows the DBC format. I want the feature to use the DBC name consistently across the channel views and the shared types. Row counts, drawn values and requery behaviour must stay exactly as they are.

Today the large cell's aux drawing ends with DrawAuxGARRAVEX whenever the channel has virtual aux channels. It works in four steps. First, while `_channel.bRequery` is set and either the test ID changed or `Common.Grouping.QueryDecodeGarravexSmbus` says decoding is still needed, it calls `GARRAVEXDecode.GetChlDBCdata`. Second, it re-arms `IsCheckHeightChanged` and runs `CellHeightChanged`, then clears `bRequery` once the query no longer asks for decoding. Third, it walks every `Common.GARRAVEX` in `ListGarravex`, every message and every signal. For each readable, non-control signal bound to a virtual aux channel and not on the hide list, it moves down a row with NextGARRAVEXAuxRect, computes the raw and scaled value, and stores both back on the signal. Fourth, it does the same for SMBus bits and custom variables. AuxRows counts these rows through GARRAVEXAuxRows after halving the two-per-row slots.

Nothing here is broken functionally. The problem is the name. The decode entry point is already `GetChlDBCdata`, and a sibling view's comment reads "DBC规约解析", so the data really is DBC definitions. GARRAVEX is an unclear label that appears in identifiers and comments, and it hides what the feature is.

I could leave the types alone and add a using-alias or thin wrappers in this view. That would leave two names for one concept and push the confusion into the shared code. The identifiers involved are the `GARRAVEX.Net` namespace, `Common.GARRAVEX` with its `CtrlSignalType`, `ReadWrite`, `GetRawValue` and `GetValue`, the `GARRAVEXMessage`/`GARRAVEXSignal` types, `GARRAVEXDecode`, the channel's `ListGarravex`, `Grouping.QueryDecodeGarravexSmbus`, the shared `GARRAVEXAuxRows` helper, and the config's `AuxGARRAVEXShowCommentInLarge`. They live in other files and are used from several channel views, both WPF and the other `BTS.ChlView` variant. So I'll do a full rename to DBC names in one go, and every consumer has to move at the same time or the build fails. The private helpers in this file, NextGARRAVEXAuxRect and DrawSingleGARRAVEXAux, get renamed too, and so do the comments mentioning them. The other views have comments that point at these helpers by name and need the same update. The panel's `GetGARRAVEXBrush` used in the other view probably wants the same treatment, which still needs a look.

The rename must not change behaviour. The requery condition, the order of decode, height check and flag clearing, the filters on `CtrlType`, `ReadWrite`, the hide list and `AuxID`, and the value computation all keep the same arguments. The only difference is the type names. The comment option is worth a second look. If `AuxGARRAVEXShowCommentInLarge` is persisted by property name in a settings file, renaming it could silently reset users' saved choice. I need to check how the system config is serialized and keep a compatible key if it is stored by name. Likewise, if `GARRAVEX.Net` is an assembly or a project reference and not only a namespace, the project references need updating as well.

Beyond this file, the other channel views (large, small, and the non-WPF one) must switch their `using` directives, their calls to the row-count helper, and their drawing routines. The small view's comment about using the large-view hide list for SMBus is about behaviour, and it should keep that behaviour under the new routine name.

For testing, the main check is that everything compiles with no leftover GARRAVEX references. Beyond that, a test should pin down that AuxRows returns the same count for a channel with a given set of DBC signals, bit fields, custom variables and hidden names as it did before. It should also confirm that drawing still writes `nRawValue` and `dValue` onto the signals, that the comment toggle still swaps the signal name for the comment, and that `bRequery` is cleared once decoding is satisfied. A saved configuration with the comment option enabled should still load with it enabled.